The shop's end-to-end tests cover buying and equipping vehicles, but not the costume side, and not a save where a vehicle trial is running. Nothing checks that a costume can be bought with coins and worn, that wearing it keeps the trial vehicle, or that equipping an owned vehicle mid-trial asks the player first and only ends the trial once they confirm. These flows touch coins, saved ownership and a scene reload, so a silent break would hurt players. A journey test is wanted that covers them from a prepared save and leaves no location choice behind for later tests.

The test class already starts the game scene from a prepared save, opens the shop and drives it with PointerInput clicks. It has helpers for this: StartGameScene, OpenShop, ItemName and StepSeconds, plus the Shop and Page paths. The constructor writes an iap-prices.json with vehicle products. A NoErrors check scans the engine log for exceptions and errors. None of the existing cases select a location other than the default, visit the Costumes tab, or start from a save with an active trial.

To reach the costume flow I need a location whose first costume is known. I will choose the acid location the way the theme screen does, with ThemeInfo.SetTheme(3). The save will own that location's vehicle (3), have a trial of vehicle 28 active, and hold 400 mission coins, saved before the scene starts. The theme is static state that survives into the next test. So I also need a Dispose override that resets it to 0 before calling base.Dispose, or later tests would silently run in the acid location.

The costume steps follow the player's path. First I click the Costumes tab and check that the shown item is costume 4's label and that costume 4 is not yet owned. Then I press CoinBuy and wait through the purchase sequence; 3.5 seconds should cover it. After that the balance should be 100 (400 minus the 300 price) and costume 4 owned. Equipping reloads the game scene, so "the scene is back" means GameManager.instance differs from the one captured before the click, is non-null and has a playerVehicle. After one more step, the driver's Costume component must report 4. Just as important, the vehicle must still be 28: wearing a costume must not disturb the running trial.

For the vehicle half, I reopen the shop and check that it lands on the owned vehicle 3, using VehicleInfoSet's label and ItemName. Pressing Equip must not act at once. The trial must still be active, and the ConfirmPopup message must equal the translation "vehicles.confirmcanceltrial". Only after Yes should IsTrial be false. The reloaded scene should then carry vehicle 3, detected with the same changed-manager wait.

Edge cases worth pinning are the ordering ones. The trial must survive both the costume purchase and the popup's appearance, and end only on confirmation. The coin balance must be exact, so a double charge would show. The scene waits are bounded at 300 frames so a stuck reload fails instead of hanging. The test finishes with NoErrors, so an exception logged anywhere along the way fails it. I am not adding a path for the No option here; that could come later if the popup's cancel branch needs covering.